When the chest storage panel closes, its amount label stays subscribed to the storage backpack. Later changes to that backpack still run the panel's text handler after the panel is gone. Once the panel is destroyed, it should stop reacting to its backpack entirely.

Right now `OnDestroyItem` calls the base teardown and unsubscribes `_progBar.SetFillAmt` from `vbp.events.OnFillSub`. The comment there admits that the amount subscription made in `OnUpdateAmountInit` is left in place. So `TextAmountChange` stays registered on `vbp.events`, and a destroyed panel can still take amount updates. The fix is to mirror the fill teardown: call `vbp.events.OnAmountSub(TextAmountChange, false)` when `vbp` is not null. It does not depend on `_progBar`, because the text subscription never needed the bar. That beats clearing the backpack's whole event list, since other listeners on the same backpack must keep working.

While I'm in the init code, I'll make the `_searchBtn` lookup reuse a cached reference the way `_progBar` already does, so a repeated init doesn't search the children again. The test should open the chest transfer and check the label reads "5/10". It should then destroy the pin so the panel goes away, add an item to the chest backpack, and assert the old label still reads "5/10".